Users can tag a span of time, but they cannot delete the tracked activities in a chosen time range. Activities that fall inside the range should be removed, and activities that overlap it should keep only the parts outside it, so unwanted tracked data can be cleared.

TagService already contains the interval logic I need. It has a private Subtract that cuts intervals out of an activity. It also has WithTimes, which copies an activity's values onto new start and end times. Deleting a range needs the same cutting, so I'm moving both methods into a new ActivityService in the TimelineEntities namespace. They become internal statics there, and TagService calls them. I'm not duplicating the code. TagService also stops building a JObject and puts its EntityValues together directly.

The new DeleteActivitiesAsync takes server-local clock times. It converts them to UTC, drops empty or reversed ranges, and returns early when nothing is left. It leaves alone any activity whose only piece is its whole original span. An activity that is fully covered gets a Delete. One that is split keeps its EntityId on the first piece and gets fresh ids for the rest. ActivityService needs a container registration, so I'm adding it as SingleInstance next to TagService. Tests should pin down Subtract for full cover, partial overlap at either edge, a cut in the middle, and no overlap.